When the car starts with a full health bar, its life comes out a little below the maximum. The bar's material never reports less than 0.02 lost, so full health reads as about 98% of maxLife. At that floor, life should equal maxLife exactly.

UpdateCarLife reads the health bar material's _Cutoff as the lost fraction. It sets life to ProjectReferences.maxLife times (1 - lost), then calls ShowLife. The bar never shows less than 0.02 lost, so a full bar gives maxLife × 0.98 rather than maxLife. Anything that compares life to maxLife, or shows it, is then slightly off for a car that has taken no damage.

I'll treat a cutoff at or below 0.02 as full life and keep the proportional formula above that. Changing the formula to rescale the range would shift every damaged value too, which I don't want. I use <= so that the exact 0.02 floor, and anything below it, gives maxLife. Values just above the floor still lose a tiny amount, which is fine. I'll update the summary comment to state the floor. A test should pin down that a fresh bar yields exactly maxLife and that a larger cutoff still scales proportionally.